A player who has some coins but not enough to pay for a match against the computer is not offered the watch-video-for-coins option. Today that offer only appears when the balance is zero or below. Any balance too small to cover a game should get the insufficient-coins confirmation with the video button, so the player is not left stuck.

In MainScreen, before showing ConfirmationPlay, the code checks whether ScoreManager.instace.GetCurrentScore() is at most zero. Only then does it set the text "You don't have sufficient coins, watch video and earn 100 coin" and activate Content/Button. A player holding, say, 50 coins fails that check and falls through to the normal path, even though it is probably not enough for a game. I mean to change the condition to compare against 100, the amount the video gives, so any balance under 100 gets the video offer. A balance of exactly 100 still takes the normal path. A hard-coded 100 is simplest here. If a match cost is defined elsewhere, it still needs a look so the two don't drift apart.

The existing test in MatchTests starts from a default Game, probably with no coins, and that already hits the zero case. I'm changing it to start with "Coins=50" so it covers the new range. It should assert the insufficient-coins text, check that game.Coins is still 50 while the dialog is open (nothing is charged up front), and then run the video flow, after which ConfirmationPlay and Canvas/Gameplay are gone.